The controls source model does not name the design XML namespace consistently. Some files hard-code URI strings, and those strings differ between files. Others go through separate helpers. All front panel controls should parse and write against one shared namespace so that saved panels load reliably.

Right now this model adds version-zero parse compatibility for LabVIEW.Design.Helper.Namespace. Other models use different sources for the same thing: LabVIEWDesignHelper.Namespace, Model.CurrentNamespace, WellKnownNamespaces.ThisNamespace, or literal URIs. The button model's literal even has a different host from the knob, gauge, tank, tab and checkbox literals. Because of this scatter, a control's XmlElementName or its XmlParserFactoryMethod registration can drift away from the namespace that its version compatibility declares. The fix is to point every one of them at FrontPanelNamespaceSchema.ParsableNamespaceName. I would rather not keep each helper and just fix up the strings, because that leaves the drift in place. I should still check that the new constant resolves to the URI that existing files were saved with. Otherwise older panels would stop parsing.

In this file the graphs using directive probably becomes unnecessary, so I drop it. In other files I add a DynamicProperties using or an alias for IProvidePropertyBindingBehavior where needed. A test should load a panel written with the earlier namespace for each affected control, including the button, and check that it round-trips.